The test player is too fragile for the broader game tests we want, such as perfect and lucky hits, stopping and jumping while walking, the time limit, pickups and hazards, and stages. It aims the stick from a precomputed grow speed and stops the whole run at the first script exception. The boot now includes a network-time lookup, which always fails because tests have no network. The player should aim the stick by what actually appears on screen, never hang waiting for a state, and let tests wait on conditions with a time limit. It should still fail a test on any real script exception.

Right now the player boots with Host.ThrowExceptions set to true, so any exception a script throws breaks the run straight away. Stick waits with an unbounded while loop until the game is in StickState and the next block's CMoveBy has stopped. It then reads IncreaseSpeed from a StickIncrease or StickBackIncrease component, presses, runs the host for length / speed minus a frame correction, and releases. That depends on the grow speed being constant and on the player knowing which component grows the stick. It also ignores gm.inputTrigger, so a press can come before the game accepts input. If the state never arrives, the loop spins forever.

The boot now also creates the NetworkTime object with TimeManager and TimeTest. Its lookup throws because there is no network, so keeping exceptions fatal would break every test. I'll turn off throwing and check the log myself instead. A new Checked method asserts that Host.Log has no line starting with "[exception]" except ones that contain "TimeTest". Do calls it after every batch of commands, so real errors still fail the test, now with the log line as the reason. Filtering by the name TimeTest is narrow on purpose: only that script's failures are excused.

For the stick I'll act like a player watching the screen. The wait loop gains the inputTrigger condition and a cap of 100 steps of 0.1 seconds, so it can no longer hang. After the press, I step the host in 1/300-second slices until PresentStick exists and its BoxCollider2D height reaches the target length, capped at 3000 steps, and then release. This works whatever grows the stick and whatever its speed, and the fine step keeps the overshoot small. That matters for the lucky-hit test, which aims 0.015 units inside the far edge. Because the speed lookup goes away, Stick no longer needs StickIncrease or StickBackIncrease at all.

The new tests also need to wait for game conditions. Until runs frames of Program.Frame until its condition holds or the given seconds run out. It runs Checked before its final look, so an exception is reported rather than showing up as a plain false. A static GM property saves repeating GameManager.GetInstance(). System.Linq is needed for the log filter. The JobTests file uses these helpers. The tests should pin down three things: an exception from any script other than TimeTest fails the test, the stick lands within tolerance of the aimed spot, and neither Stick nor Until can loop without end.